The managed wrapper for the chart widget in the DordeNia namespace only exposes a small set of members. C# callers cannot reach the native chart-widget operations at all. They cannot attach a chart display, toggle painting on screen, query the widget's window id, X11 display, width or height, or force a chart-display update. Anyone embedding a chart from .NET has to drop to native code for these basics. Please expose these operations on the wrapper so managed callers can drive the widget directly, with the same calling behaviour as the other wrapped interfaces.

The wrapper class currently ends with a helper that builds an empty List<String> of parameters. It does not forward any of the chart widget's own calls. Other wrappers in this set, such as the auto-fontsize helper, the chart display supplier and the label formatter, are getting their members through the common CallNative route. Each member packs its arguments into an object array, passes the method name, a per-method signature helper, the reflected MethodInfo, the managed return type and the native type string, and then copies any ref arguments back out of the array. I follow that same shape here so this wrapper behaves like its siblings and not like a hand-written P/Invoke layer.

The members I add are SetChartDisplay, which takes a ref CChartDisplay and writes the array value back after the call, SetPaintOnScreen(bool), GetWidgetWinId, GetWidgetX11Display, GetWidgetWidth, GetWidgetHeight and TriggerCDUpdate. Width and height return Int32 with native "int". The window id and X11 display are declared as "unsigned int" with typeof(uint) but returned as System.ValueType. The native handle width probably varies by platform, so I avoid fixing a concrete return type in the public signature. Whether a handle really fits in an unsigned int still needs a look. Each call depends on a matching signature helper, SetChartDisplay0_Signature through TriggerCDUpdate6_Signature, with indices following declaration order. Those helpers have to exist in the class, or be added alongside, or this won't compile.

A test should check three things. SetChartDisplay must round-trip the ref argument. The width and height getters must cast cleanly to Int32. GetWidgetWinId and GetWidgetX11Display must return a boxed uint that callers can unbox.